The group link-building code depends on a named "not mapped" signal constant, and other call sites depend on similar named protocol and specification values. These dependencies are going away. Status objects that share a signal index should still be linked, and objects with no signal should still be left out.

Right now, for each distinct signal index among `groupOnlyObjects`, the code keeps the objects whose index matches, that are `IsStatus`, and whose index is not `(int)MeSignal.MIRAIE_NOT_MAPPED`. It creates a link entry only when more than one such object remains. I am going to express the "no signal" case as the literal -1 and update the comment to match. That keeps behaviour the same only if the old constant really is -1, so I still need to check its value before relying on this. The outer loop still visits -1 as one of the distinct indexes. The inner filter then comes back empty for it, so no link is made.

The `GetSignalAllowedValues` calls elsewhere move to a literal 4 in place of `ProtocolMode.OMNIBUS` and `MeSpecification.PORT`. Those two probably weren't guaranteed to be equal, so each one needs a look. Tests should pin down four cases. Two status objects at -1 give no link. Two status objects at the same valid index give exactly one link. A single status object gives none. Non-status objects do not count toward the total.